Loot table entries can only grant a named card, a random deck card of a given rarity, or a resource amount. Designers want an entry that unlocks a named avatar as a reward. The loot roll and the loot-node preview both need to handle such entries consistently.

Today the node-building code checks for entry.Type == "Resource" and returns a string node holding an FMetaChangeResource. Every other entry falls through to the card path. That path looks up FSimProtoCardManager.GetProtoCard(entry.Name) when a name is given, and otherwise filters deck-usable cards by rarity. An avatar entry would therefore be treated as a card name, and the lookup would probably fail or yield nothing sensible.

I am adding a second early return, just like the resource one, that produces an FMetaChangeAvatar with MetaChangeVerb.Unlock and AvatarName set from entry.Name. Min and Max are ignored because an unlock has no quantity. The table's roll in the other file needs the same branch, and its doc comment should mention avatars, so the two paths agree. A test should give a table an Avatar entry and check that both the rolled loot and the node carry an unlock change for that exact avatar name, with no card lookup attempted.